When someone searches from the site-wide search box and picks knowledge, objects or software, the target page opens without the search applied. The redirects should hand the text over in the form those pages read. For objects, the search should cover names, as the objects page's own search does.

Today SearchController maps searchedType to a redirect. Knowledge goes to KnowledgeBase/Index and software to Software/Index. Objects go to Objects/Lists or Objects/SearchTree, chosen by showTable. Every one of these passes the text as a route value named query. The target actions probably bind a parameter called searchedText instead, so query is ignored and the page loads unfiltered. The fallback redirect back to Index already passes searchedText, which points to the name the other pages expect too. Renaming the route value to searchedText is simpler than adding a query parameter to three controllers. I still need to confirm each action's parameter name.

The objects search also needs searchInNames set to true, or the text probably matches nothing useful. The showTree, showList and purpose values stay unchanged. A test should follow each redirect and check that the route values carry searchedText, plus searchInNames for nodes, in both the table and tree variants.